The data manager's `getWorkingElementData` handles the wrong working-element context. Today it acts only when the caller asks for the init-cache context, so requests for cloned elements get none of the annotation-symbol data. It should answer the cloned-elements context, so cloned annotation elements carry their data.

Right now `getWorkingElementData` gates its work on `WorkingElementDataContext.kInitCache` in two places. The first is the up-front check that rejects a null `elementHandlerManagerData` and returns `kInvalidInput`. The second is the block that reads only an exact AnnotationSymbol and lets derived types fall through to `kInvalidType`. This manager's data is meant for the cloned-elements context. So when the caller passes `kClonedElements`, both blocks are skipped and the call probably returns `kOk` having done nothing. I'll switch both comparisons to `kClonedElements`. The two checks have to stay in step, or the null guard and the read will disagree about which context gets used.

I'm not adding `kClonedElements` alongside `kInitCache`. This method probably shouldn't touch the init cache at all, though I still need to check the callers that pass `kInitCache` to confirm nothing depends on it. Tests should cover four cases. With `kClonedElements`, an exact AnnotationSymbol gets read. A derived type still gives `kInvalidType`. A null manager-data argument gives `kInvalidInput`. And `kInitCache` now takes neither branch.